The test harness lets a tap reach a button that is hidden behind a popup. A player could never do that: the terms of service panel, the update panel and similar overlays cover the title's buttons. Taps should be blocked by whatever covers the button, so the tests can prove that the overlays really block input.

Today a "tap" invokes the named handler no matter what lies over it. That is why ServiceTests can tap through the info popup and the setting panel without noticing. The panels are built as plain CanvasGroup nodes with no size of their own, so nothing under them is known to be covered. My plan is to give each panel a full-screen rect (720 by 1280) drawn over the GUI. Then a tap is first checked against whatever lies above the button, and when the button is hidden the tap reports "the button is covered" and does not call the handler. Touches that land on nothing report "nothing under the touch takes it".

In this test, after a single top agree tick, tapping TitleGUIManager.GameStart should report the button as covered, and PlayerTermsOfService should stay 0. Other tests will change with this. The logout flow has to dismiss the info popup and the setting panel before GameStart. The shop test has to tap the gem item behind the gold tab. The pause test has to show that a field touch fires no bullets. HUD paths probably move under m_guiFadeGroup, which still needs a look.